When a manual scan finishes, the scan progress screen stays open with a "Finished" title, the final counts and a Done soft key. The infections and unscanned-files screens are opened over it. The scan should instead end on its own: the progress screen should close when the scan is over, with the scan's state ended the same way it is on other finishes. Any results screens should then appear and stay open.

Today, when the scan ends, ScanFinished clears `scanning`, blanks `currentFile`, redraws the progress one last time, and relabels `menuCancel` to "SP.Menu.Done". The paint handler switches the title between "F.ScanProgress.Scanning" and "F.ScanProgress.Finished". After that it opens the infected and not-scanned screens if there are any. That leaves a dead progress screen under the results, waiting for Done. It is also where the trouble is: closing a screen closes the screens ranked above it. If the user later dismisses the progress form, the results go with it. That is probably why the results should be opened only after the progress screen is gone.

My plan is for ScanFinished to call `this.Close()` right after clearing `scanning`. Closing already ends the scan's state, as ManualScanFinished does, so I don't need a second path. The results screens are opened after the close, so they are not ranked above a screen that is going away. The finished layout then has no use. The title always reads "Scanning", the menu key is only ever Cancel, and the comments on MenuCancel_Click and ScanFinished need to say so.

One edge case: the early return at the top of ScanFinished still has to guard against a repeat call once the form is closed. A test should check that after a scan with infections, the progress form is gone and the infected files screen is open and stays open.